The infinite-ammo setting in WeaponsScript doesn't affect the guns. With it on, every shot from the pistol, rifle, shotgun or minigun turret still takes a bullet out of the magazine, so the player still runs dry and has to reload. When infinite ammo is on, firing should leave the magazine count as it is, for every gun type.

In GunScript each firing branch runs the same steps: stop the animation, play the shoot clip, decrement its own counter, lower bulletBar by 35, and record timefire. The counters are BulletCount for the pistol, BulletCount_Rifle, BulletCount_ShotGun and BulletCount_Turret for the minigun. None of these branches checks WeaponsScript.infiniteammo, so the flag has no effect on the magazines. The smallest fix is to guard each decrement with that flag. I'll leave bulletBar, the animation and the fire timing alone so firing still looks and feels the same. I would rather not reset the counters somewhere else, because then the count would drop for a frame and could set off reload logic in between.

There are four separate decrement sites, and missing one would leave that gun broken. A test should set the flag for each gun type, fire once, and check that the magazine still equals its full value. The grenade or any other ammo that isn't covered by these counters probably still needs a separate look.